Multi-line field values in generated expedition reports lose their line breaks: the breaks are not turned into RTF paragraph breaks, so text runs together or shows stray breaks. Separately, report generation fails when the debug copy of the Word document cannot be written under c:\temp, even though the report itself was produced. Both should be fixed.

In the two places where a value containing `pula` is prepared, the code calls `valor.Replace(pula, "\\par\r\n")` and discards the result. Strings are immutable, so `StringHelper.GerarRtf` receives the original text with the raw line breaks, not the `\par` markers. The fix is to assign the result back to `valor` in both places, before the `GerarRtf` call. Values without `pula` keep their current handling. A test should feed a multi-line value through both paths and check that the RTF output has paragraph breaks where the line breaks were.

Later, `docRetorno.Save` writes a copy to a fixed c:\temp path right before `return saida`. If the folder is missing or not writable, the exception goes to the outer catch and the finished result is lost. That copy is not part of what is returned, so I wrap only that save in its own try/catch and ignore failures there. I keep the copy rather than remove it, because something probably still uses it, which needs a look.